The campaign pane leaks memory. Every time it loads a dynamic campaign icon, it creates a new texture and never releases it, not when a later load replaces it and not when the pane is destroyed. Over time this grows memory use. Also, the locked-campaign popup title looks up a localization key with a stray invisible character in it, so the lookup can miss. Both should be fixed.

In the icon-loading callback, the pane builds a new Texture2D from the downloaded bytes, calls LoadImage, and assigns it to dynamicImg.texture. Unity does not garbage-collect Texture2D objects created at runtime. The old texture becomes unreferenced when a new load replaces it, but its native memory stays allocated until Destroy is called or assets are unloaded. Nothing destroys it now. I'll keep the last texture I created in a field. When a new one arrives, I destroy the previous one before storing the new one. I'll also add OnDestroy to release whatever is still held. I can't just destroy whatever dynamicImg.texture holds, because that may be a project asset set in the inspector, and destroying it would break the asset. Tracking only my own textures avoids that. OnDisable only cancels the timer. I'll leave the texture alive there, since the pane can be re-enabled and should still show the icon.

Separately, the "Campaign.Locked" key passed to Localization.Instance.GetText carries a trailing \uFEFF. That probably makes the lookup fail, so I'll strip it. A test should check that repeated loads leave only one live texture, that destroying the pane frees it, and that the locked title resolves.